Saving a process model and loading an organization both report success even when they fail. If rotating backups or writing the XML file throws, the save still clears the dirty flag and raises the Save event, so the user is never told and unsaved changes look saved. Importing departments and roles always returns true, even when the import fails. Callers need a false result when these operations throw, and a failed save should leave the model marked as dirty.

The save path calls WriteToDatabase when the persistence option is ReadAndWriteDB, then RotateBackups, then WriteToXML(URI), all inside a try with an empty catch. If RotateBackups or WriteToXML throws, control drops past the catch, Dirty is set to false and the Save project event fires. The method then probably returns rc, which still holds the database result, or false. So a database write that succeeded followed by a rotation failure can look like a successful save. I could set rc to false in the catch and carry on, but the model would still be marked clean and the Save event would still fire. Returning false straight from the catch leaves Dirty untouched and skips the event, which is what a failed save should do. The comments above the rotation call and above the Dirty reset have to be updated to match.

LoadOrganization swaps in the import connection string, loads departments and roles, swallows any exception, restores the old string and returns true. I want a local flag that starts true and is set to false in the catch. The restore stays after the try and still runs on every path, so I don't need to restructure the method with a finally. The doc comment changes to match. Tests should pin down three things. A throwing rotation or XML write returns false, Dirty stays true and no Save event fires. A failing organization import returns false and the previous connection string is restored. A clean import returns true. Callers that ignored these results still need a look.